Tests that save the mast drawing can interfere with each other. The work copy of a drawing is only copied in if it is missing, so a drawing changed by an earlier test carries over. Every run should start from the pristine drawing. A simple shared way to log in and save all objects of the mast drawing is also wanted.

At present the Run helper in TestEnv copies a drawing from the data directory into WorkDir only when no file of that name exists there yet. Once a test has saved changes into the work copy, for example after the save command writes ids or links back into the drawing, every later test that names the same drawing starts from that altered state. Results then depend on test order. I could delete WorkDir in Reset, but copying with overwrite each time Run is given a drawing is smaller and keeps the guarantee next to where the path is built.

Several upcoming tests need the same steps: log in through LoginDriver, open mast.dwg, run HMAPVERKLOGIN, HMAPVERKSAVETODB and answer ALL. I'll wrap that in SaveMast, with an optional access type that defaults to Oracle, and dispose the driver with Using. A test should check that two saves in a row behave the same, which shows the overwrite works.